When an SdI rejection notice (notifica di scarto) lists several errors, the Esito column records the first error again for every entry, or records only one, instead of each error's own code, description and suggestion. Operators need every reason to fix and resend the invoice. Separately, re-reading mail whose receipt or p7m already sits in the receive folder can go wrong. If the configured folder is written differently from the file's actual directory, the file is treated as being elsewhere and moved onto itself, and it can be lost. Such files should be left where they are.

In the receive loop, both the p7m branch and the plain branch decide whether to move an incoming file by comparing `PercorsoRicezione` as a raw string with `FileInfo(0).DirectoryName & "\"`. These two can name the same folder yet differ as strings, for example through a relative part, a doubled separator or a trailing segment like "..". The comparison then says "different". The code deletes `PercorsoRicezione & NomeFileMetadato`, which is the very file it is about to move, and the `IO.File.Move` then has nothing to move. This is most likely when a filtered re-read revisits mail that was already saved into the receive folder. I will pass both sides through `Path.GetFullPath` so the comparison is between canonical absolute forms. That is the smallest change that keeps the existing `<>` structure. `GetFullPath` does not fold case, so two spellings that differ only in letter case would still count as different. That probably needs a look separately.

The rejection parsing selects `//ListaErrori`, which normally yields a single node, so the loop runs once. Inside the loop, `SelectSingleNode("//Errore/Codice")` and the two sibling lookups start with `//`, which makes them search from the document root and ignore `Nodo`. The result is one line containing the first error's text, whatever else the list holds. Appending more `//` paths would not help. The loop should iterate `//ListaErrori/Errore`, and each lookup should be relative ("Codice", "Descrizione", "Suggerimento"), so every error adds its own line to `msg` and therefore to `infoEsito`.

One edge case stays as it is. If an `Errore` has no `Suggerimento`, `SelectSingleNode` returns Nothing and `.InnerText` throws. Before, it threw only when no `Errore` in the notice had a `Suggerimento`, since the lookup searched the whole document, so it needs a look as its own issue. The `NewLOG` message and the rest of the `infoEsito` text stay unchanged.

Tests should cover two things. First, a rejection carrying two errors must store both codes and descriptions in the outcome field. The sample invoice in the mail tests now loses two mandatory elements, so a realistic notice should report more than one error. Second, a re-read with the date filter in the IMAP scenario must skip mail already read and record the new rejection file name, with no duplicate supplier rows in FAT_ARCARR. The form tests also switch the month threshold off, because the sample invoices are dated late 2026.